Notification types and audio clip names are passed around as raw string literals such as "NotificationType_App_Language_Switch" and "SE_Button". A single typo silently breaks a page's language refresh or a sound, with no compile error. These names should be checked by the compiler so mismatches can't slip through.

Today this page registers in Awake and unregisters in Destroy using the literal "NotificationType_App_Language_Switch". Handle then compares data.Type against that same literal before updating the Title and Tips text. The other pages and the lobby repeat these strings independently, so a sender and a receiver can drift apart without any compile error. The lobby's "NotificationType_Lobby_End" and "NotificationType_Lobby_Start", and audio names like "SE_Button" and "BGM_InGame", have the same weakness. I'm replacing them with named members, NotificationType.App_Language_Switch and AudioManager.SE_Button and friends, so every caller references one definition.

The registration lifetime stays the same: registered in Awake, removed in Destroy, so hidden pages still get language notices. NotificationManager's Regist, UnRegist and Notify, and NotificationData.Type, probably need to accept the new type. That depends on whether NotificationType is string constants or an enum, and I should check the manager, including how it keys its listener table. Every remaining string caller across the project has to move over too, otherwise registration and notification will stop matching. A test should confirm that switching language still relabels every page, and that lobby start and end still fire.